Sorting a data view by a typed item key means calling SetItemSort, and today every call has to pass a sort name. A caller that just wants "sort by this key" has to make up a name. We want the name to be optional, and calling SetItemSort again for the same item type should replace the earlier sort, not add a second one.

Right now SetItemSort<T> takes a required name. It passes that name on to view.SetSort together with a selector. The selector unwraps IItemViewModel through ItemValue and yields key(value) when the row is a T, or null when it is not. The doc comment says a sort key with the same name gets replaced, so the name is what decides replacement. If I make the name optional I still need a stable fallback, or repeated calls would not replace each other. I would also rather not pass null into SetSort without knowing how it handles that. typeof(T).FullName works as the fallback: it is the same on every call for a given T, so setting a sort again for that row type replaces it.

One edge case: two different unnamed keys for the same T will now collide, and the second one replaces the first. Callers who want several sort keys on one type still have to pass distinct names. Existing callers that already pass a name behave exactly as before. A test should check that two unnamed calls for the same T leave a single sort entry, which uses the second key. It should also check that a named call still sorts alongside an unnamed one.